The regularized-debt listing (the payment-plan rows built by this class) cannot feed the report that presents them. The report's columns expect named values: process and client, the client's VAT condition, the debtor's CUIT or document, case number, invoice number, type and date, original invoiced amount, due date, instalments, last payment date, amounts billed, collected and regularized, paid-of-total, a DEUDOR/CANCELADO status, interest, capital and total debt. The row object has the underlying data but does not expose it under those names, so the report cannot show it.

The nested row class already holds or can compute everything the report needs. It has procesoId_deLaFactura and ProcesoDeLaFactura, entidad_id and Entidad, venc_cuota, cuotas, cobrado, fechahora, debe, haber and importe. It also has calculations: vTotal, v_getTotalInteresConIva, v_getTotalCapitalconIva, and the net-capital function that rounds v_getTotalCapitalconIva minus v_ivaCapital. None of these uses the names the report layout asks for. Some are methods, and a report binding by name probably reads only properties. So I need to expose the data as properties with the report's column names.

The simplest approach is a set of read-only properties that forward to existing members. I could rename the existing members, but other code probably depends on them, so that is risky. I could also build an anonymous projection in the report, the way the new RptListado reports do. But that layout already expects this row type, and the mapping would then live far from the data. Plain forwarding properties keep the mapping in one place and change nothing that exists now.

Several columns show the same value. fv and Vencimiento_original both return venc_cuota. DeudaOriginal and total_deuda both return vTotal. fecha_inicial returns the invoice date fFc. regularizado returns v_getTotalCapitalconIva and interes returns v_getTotalInteresConIva. The invoice columns (Nro_Factura, tFc, fFc, importeOriginalFacturado) read through ProcesoDeLaFactura.Factura. The client columns read Entidad: ApeyNom for cliente, iva for Cliente_State, and cuitOdni for deudor. expediente comes from the process's comprobante, and proceso comes from its v_CategoriaNombre. The amounts map directly: debe is the original amount, haber is the collected amount, and importe is the regularized amount. ultimo_dia is fechahora, the date of the last payment.

Two columns need real logic. estado_detalle is cobrado & "/" & cuotas, which gives something like "3/12". Estado is "DEUDOR" when cobrado is strictly less than cuotas, and "CANCELADO" otherwise. That means a row with zero instalments, or with more paid than planned, counts as cancelled. I want to check that this is right for real data. There is also a null risk. If ProcesoDeLaFactura, its Factura, or Entidad is Nothing for a row, these getters throw while the report is rendering instead of showing a blank cell. I still need to check that the loader always fills these objects before I rely on them. The date properties return Date, so a missing value would appear as the minimum date rather than empty.

A test should build a row with known values and check the following. Each alias returns its source value. estado_detalle formats as paid/total. Estado switches exactly at cobrado = cuotas. fv and Vencimiento_original agree, and so do DeudaOriginal and total_deuda. interes and regularizado match the existing calculations. After that, I should render the report once to confirm every column name binds to one of these properties.